Airborne gliding on the bike's wings behaves wrongly: how much glide force applies depends on where the bike is in the world, not on how it moves. The glide should depend only on how the body's rotation lines up with its direction of travel.

Right now, when both wheels are off the ground, the code computes Vector2.Angle between bikeBody.transform.position and bikeBody.velocity. It then compares that with bikeBody.rotation through Mathf.DeltaAngle and passes the absolute difference to ApplyGlideForces. The position vector is just the world offset from the origin, so the angle changes as the bike moves across the level even at the same speed and attitude. Vector2.Angle is also unsigned and only gives 0 to 180, which can't match a signed rotation. What I need is the heading of the velocity in world degrees, and Atan2(velocity.y, velocity.x) converted with Rad2Deg gives exactly that, signed and in the same convention as Rigidbody2D.rotation.

DeltaAngle already handles wrap-around, so the ±180 range against a rotation that may go past 360 is fine. At zero velocity Atan2 returns 0, which is harmless. A test should show that the same velocity and rotation give the same angleDiff no matter where the bike is positioned.